When the predator radar is saved for a stage, the stored selected cost type is just taken from whatever the popup had selected. It can disagree with what the chosen radar actually costs. A stage with no saved radar also starts with no selected cost.

The stored selection should always match the chosen radar's payment: its ticket if it uses one, otherwise gold. A new stage should default to gold. Jobs that read back the radar state depend on this being consistent.

GetPredatorRadar creates a fresh PredatorRadarData for an unseen stage and sets only stageIndex, so selectRadarCostType keeps whatever the enum default is. SetPredatorRadar copies the popup's selectRadarCostType verbatim next to radarType and the radarCostType array. The popup's field can therefore drift from what radarCostType says for the selected radar, and the stored value is untrustworthy.

Rather than trusting the popup to keep the field in sync, I'll derive it when storing. I look up radarCostType at index (int)radarType. If that entry is Ticket, the selection is Ticket. Anything else, including Default, becomes Gold. This keeps a single source of truth, the per-radar cost array.

New entries get Gold, so a freshly created stage matches the same rule. I should update the doc comment to state it. The indexing assumes radarType is a valid index into radarCostType, which probably holds but is worth a look.

A test should confirm the stored selection is Ticket for a ticket radar, and Gold both for a coin radar and for an untouched stage.